There is no end-to-end coverage for the bait advert that shows up when a player runs out of bait. A regression could leave an out-of-bait player stuck with no bait, or with the reward given but not selected, and nothing would flag it. Add a UI-driven test. It starts from an empty bait inventory, casts and hooks an advert, and accepts the reward. It then confirms the player returns to fishing holding 50 fish flakes with fish flakes selected.

The existing tests in this class drive the real game through helpers such as ReachMenuAsSeasonedPlayer, CastAndHook and TapResultButton. They run game-state changes on the game thread. None of them covers the out-of-bait advert path. To reproduce that state I empty the hook inventory on the game thread. I call GiveBait with the negated count from GetNumberHeld(true, GameFlags.DefaultBait_FishFlakes) and set SelectedBait to -1, so nothing is held and nothing is selected. After CastAndHook I assert that FishDropFroLastCast.DropIsAdvert is true. That way the test fails loudly if the advert is not triggered, rather than silently testing a normal catch.

Next I tap the result screen's "RightButton" and wait for GAMESTATE.GiveItem, then for the screen fade alpha to reach 0. I reach the book reveal through reflection on gamestatemanager and giveitemmanager and tap its usenowbutton location. I probably need to confirm those private field names still match. Then I wait for the FishingGame state. The test should pin two outcomes: exactly 50 fish flakes held, and SelectedBait equal to GameFlags.DefaultBait_FishFlakes. Checking the count alone would miss a reward that is granted but never equipped. Finally I return to the menu with GoTo so later tests start clean. No production code needs to change.